The loading screen handler reads awkwardly. It uses a redundant `base.` qualifier when parenting the spawned object, and its `Start` method uses generic local names like `obj` and `text`. I want it cleaned up so it reads clearly and matches the tidier style going into other MonoBehaviours such as the FPS HUD, with no change in behaviour.

In `LoadingScreenHandler`, the code that parents the spawned object does it with `base.transform`. Inside a MonoBehaviour that is the same as plain `transform`, since the class does not hide that property, so the qualifier only adds noise. `Start` seeds `UnityEngine.Random` from `Time.frameCount` and finds the "TIPS" child with `Utils.FindChildByName`. It then takes its `SpriteText` and sets a random upper-cased entry from `EN_LANG.TIPS_STRING`. The locals `obj` and `text` say nothing about what they hold. `obj` is also the name of the object being parented in the earlier method, which makes the file harder to scan.

I'll drop `base.` and rename the locals to `tipsGO` and `tipsText`. The logic, the seeding and the `PlayerPrefs.SetInt` call for `CONST.KEY_LOADING_INDEX` stay exactly as they are. This is purely cosmetic, so nothing else needs to change. A smoke check that a tip still appears on the loading screen, and that the spawned object still ends up under this transform, is enough.